When threshold results are gathered per floor, the analysis points in the last row and last column of each grid are never looked at. Points there that lie inside a floor's bounds are left out of that floor's results, so the per-floor figures are slightly wrong. Every grid point should be considered, in both places where floor results are collected.

Both floor-gathering loops walk the point grid with row going from startI up to endColNo - 1 and col up to endRowNo - 1, stepping by stepSize. Each point is built from pointData.Data[row, col, ...] and kept if IsPointInFloorBounds says it is on the floor. Because of the strict less-than against the value minus one, the final index in each dimension is never visited. The nearby comment even says so. The fix is to loop to endColNo and endRowNo themselves, in both copies, and update the comment. The swapped naming, where row is bounded by endColNo, looks odd. But it matches the comment that the outer loop runs over resolution[1] and indexes the first array dimension, so I leave it alone.

Before widening the bounds, I need to confirm that endColNo and endRowNo really equal the lengths of the first and second dimensions of pointData.Data. Otherwise the new last index would run past the array. When stepSize is greater than 1, the last index is reached only if it lines up with the step, and that stays true.

I also add a View alias for Autodesk.Revit.DB.View, probably to settle a name clash with another View type brought in by the usings.

A test should use a grid where only last-row or last-column points fall inside the floor, and check that they are counted in both paths.